The book test suite checks page elements such as the pointer sequence, but nothing checks that a page's animated GIF actually plays. A test is wanted showing that the GIF's three 0.2-second frames advance in order at the right pace, wrap back to the first frame, and that the displayed image follows. Without it, playback regressions could slip through unnoticed.

Nearby tests in BookTests open a book, find elements on the current page and inspect private state through Get, stepping the engine with EngineLoop.StepUntil. I want the same approach for the page's GIF. I take the second CAnimationElement under the current page, since that is probably the GIF, after calling Element on the book for that type as other tests seem to do. I wait until DoneLoading is true and confirm _frames holds three entries, because timing checks mean nothing if decoding is incomplete.

Next I call TogglePlay and note Time.time. Reaching _curFrameNum 2 should take about two frame intervals, so I accept an elapsed time between 0.35 and 0.5 seconds. That leaves room for frame-step jitter while still catching a wrong pace. Then I step until the index returns to 0 to prove the animation wraps. Last, I check that the sprite of _frame1 is the same object as frame 0's sprite, which ties the counter to what is actually shown on screen.